Binding state for a matching device (DataBinding, FlagBind, DestinationBinding) is only populated when the "CODESYS_Strategy" communication strategy is selected. Under any other strategy, devices look unbound. Binding should work for whichever communication strategy the user selects, recording that strategy on each destination binding.

Right now, when a matching binding is found, the view model compares SelectedCommunicationStrategy.StrategyId against a freshly built CommunicationStrategyId("CODESYS_Strategy"). Only on a match does it set DataBinding and FlagBind and build the DestinationBinding list. Each entry in that list also gets the same hard-coded CODESYS id. So any other strategy silently leaves FlagBind false. The comparison also dereferences SelectedCommunicationStrategy without a null check, so it probably throws when nothing is selected.

I'll gate on SelectedCommunicationStrategy being non-null and use its StrategyId for each DestinationBinding. Another option would be a list of allowed ids, but that repeats the hard-coding problem. I'll rewrite the comment to match the new condition.

Tests should cover three cases. With a non-CODESYS strategy, FlagBind should be true and the destination entries should carry that strategy's id. With CODESYS, behaviour should stay as it is. With no strategy, FlagBind should stay false and there should be no DestinationBinding. Other places that assume CODESYS still need a look.